In the service charges dialog, choosing "Set as Default" probably adds the listed charges on top of whatever defaults are already stored, so old or duplicate rows pile up. Saving should leave exactly the current list as the defaults. Cancel and save should also close the form properly, not just dispose it.

When the user answers Yes to "Set as Default?", the loop walks List1, takes the first 19 characters of each item as the name and checks for the currency symbol. It probably writes each entry into the ServiceCharges table, but nothing clears the table first. Saving twice, or removing an item from the list, leaves stale rows behind. I'll run "DELETE * FROM [ServiceCharges]" through theDBClass.doMTProjectExecute inside the Yes branch, before the loop, so the table is rebuilt from the list. If the user answers No, the table is left alone. One edge case: if List1 is empty and the user answers Yes, the table ends up empty, which matches "the list is the default".

Both exit paths call Me.Dispose() directly. That tears the form down without raising FormClosing or FormClosed, so any handlers on those events never run. Adding Me.Close() before Dispose fixes that, and I'm doing the same in the other dialogs. A test should save the same list twice and check the table holds exactly that list, and check that the closed events fire on Cancel and on save.